The Pena partial class does not build because the same members are declared in more than one partial file. ShowInLegend, the Initial* getters and IndexLineMarker2 appear here and again in Pena.3.2.cs. Each member should be declared once so the project compiles without changing behaviour.

The Pena class is split across many partial files. This file declares the ShowInLegend property, which raises SetChanged("ShowInLegend"), and a block of getters under Initials, such as InitialDescription and the IndexLineMarker2 getter. The same members are also declared in Pena.3.2.cs. The compiler rejects a member that is declared twice in one partial type, so the whole class fails to build. Other parts of Pena show the same kind of overlap: fields, the constructor, the comparers and the disposal logic.

I'll wrap the duplicated members here in #if false blocks, each with a comment naming the file that keeps the live copy. I could delete them outright instead. Disabling them is easier to undo, though, and it leaves a pointer to the surviving definition. I keep the #region markers outside the blocks so the regions stay balanced.

I still need to check that the Pena.3.2.cs copies behave the same, especially the SetChanged notification and the backing fields they use. A test should check that ShowInLegend still raises PropertyChanged and that each Initial getter still returns its stored value.